When a currency counter gets a new gems or medals value while it is still counting up, the old count-up is not stopped. Two animations then run at once and fight over the displayed number. Also, if the counter is torn down in the middle of a count with sound enabled, the level-progress sounds keep playing, because nothing reaches the point that would normally stop them. Replacing a count should cleanly take over from the old one, and tearing the counter down mid-count should silence its sounds.

In UpdatePlayerCurrencies, when an animation is in progress, I call StopCoroutine("UpdateTotal") so that a new count can start from mCurrencies, the value on screen. The coroutine, however, is started with StartCoroutine(UpdateTotal(...)), which passes an IEnumerator, not a method name. Unity's string overload only stops coroutines that were started by name, so this call does nothing. The old UpdateTotal keeps writing text alongside the new one.

The fix is to keep the Coroutine that StartCoroutine returns in a field and stop that handle. I assign it in both the Gems branch and the Medals branch. I could start the coroutine by string instead, but that would mean passing a single argument through a string call, and the existing call takes three. A typed handle is the simpler choice. The stop still happens only when an animation is in progress, and by then the handle should have been set.

The teardown method that unsubscribes from the MedalsUpdated event should also deal with a count that is cut short. When mUpdatingCurrencies is true and PlaySound is set, it stops UI_PLAYERLEVELPROGRESS and UI_PLAYERLEVELPROGRESSLOOP. These are probably the sounds that UpdateTotal stops at its natural end. That is worth confirming inside UpdateTotal so the two sets match.

Tests should cover three cases. Two quick updates should leave exactly one count running, ending on the newer total. Disabling the counter mid-count with sound should stop both sounds. Disabling while idle, or with PlaySound off, should not touch the sound system.